Holding the back button on an inner screen such as the missions screen goes to the main menu, and then the same held press can quit the game straight away. One press of back should do one thing. Quitting from the main menu should need a fresh press.

Today `Start` always sets `backPressed` to false. `Update` acts whenever Escape is held and the flag is clear, and nothing in this class ever sets the flag to true. So a held key fires on every frame. Off the main menu, the first frame probably loads `Main_menu`. Its own `Loading_img` then starts with a clear flag, and since Escape is still held, it calls `Application.Quit` at once.

I want the flag to track the key's state properly. It is set when the key first fires and cleared only on a frame where Escape is up. `Start` sets it from `Input.GetKey(KeyCode.Escape)`, so a press carried over from the previous level counts as already handled. I considered a cooldown timer, but tracking the key needs no tuning. A test should hold back on the missions screen for several frames and check that it lands on `Main_menu` without quitting. A later, separate press should then quit.